Setting screens that show a fixed set of zSetting rows pick them by OrderNo, but those numbers are written straight into the SQL text. The numbers should reach the query as command parameters, the same way other values are passed in. The deriving screens should keep choosing their rows with the same OrderNos(...) call, and the screens should show the same rows as they do now.

Today OrderNos turns its integers into the literal text "OrderNo in (1, 2, ...)". That text goes to the constructor taking (title, where clause) and is stored in whereClause. dlgSettingRows_Load appends it to the select on zSetting with no parameters at all. The where text is meant to be fixed per screen, but the numbers themselves are data. I want the SQL to hold only placeholders and the values to travel on the SqlCommand.

I still want the deriving screens to call OrderNos(...) unchanged. So I make it return the int array as it is, and I add a protected constructor taking (title, int[]). That constructor chains to the string constructor with a clause built from placeholders @OrderNo0, @OrderNo1 and so on, one per element, and then keeps the array in a readonly field. That field defaults to an empty array, so screens that pass their own parWhere bind nothing. In the load handler I add one AddWithValue per element, using the same indexed names. Because the return type of OrderNos changes, calls like base(title, OrderNos(...)) probably just switch to the new overload without edits, but I should still check each deriving screen. System.Linq is needed for Enumerable.Range. A test should check that passing OrderNos(3, 5) to the new constructor gives the clause "OrderNo in (@OrderNo0, @OrderNo1)", that the command carries those two parameters with the values 3 and 5, and that the rows loaded match the earlier behaviour.